Destroying a Udi client wrapper's managed client handle does not work. `Module1.ry` is declared as an unmanaged extern, but this destructor's job is managed work. It is meant to drop the managed Udi client and free the handle. When the wrapper is torn down, the client should be released, the handle slot cleared, and later calls through that wrapper should fail cleanly instead of reaching a stale client.

Today `ry(msclr.dq*)` is declared alongside the other `[MethodImpl(MethodImplOptions.Unmanaged)]` externs, as if native code implemented it. That is probably wrong. The msclr handle wraps a managed object reference, so the destructor needs the managed side to reset the stored client and then free the handle. I'll stop treating it as an extern and give it a body. First it calls `ResetUdiClient(p0, null)` to null out the client. Then it calls `FreeUdiClientHandle((dt*)p0)` to release the handle. I'm relying on both helpers existing in this partial class with those signatures, and the `dt*` cast in particular still needs a check. I'll mark the method `SecurityCritical`, since it handles raw pointers.

The order matters. Resetting before freeing means nothing can observe a freed handle that still points at a client. The test will call `Module1.ry` directly on the slot, replacing the old `Dispose` and manual `handle.Free()`. It will then assert two things: `second.GetNumber` throws `NullReferenceException`, and the slot's first int reads 0. That pins down that the client is dropped and the handle storage is cleared.